The tilt angle that l_ori reports has the opposite sign from the slant tool's angle, so the two geometry corrections do not agree. The row and column shift helpers also move content the wrong way round for a "shift by" reading. Tilt and slant should share one sign convention, so that feeding a measured angle back into ApplyTilt or ApplySlant straightens the trace.

Right now l_ori fits the row centroids with a line y = a + s·x and returns atan(s) in degrees. The slant tool measures a line x = 100 + 0.1(y − 20) as atan(−0.1), so tilt and slant use opposite conventions. The root cause is in the helpers. Shift computes new[i] = old[i + shift], and translate_col and translate_line_eshel document the same, so a positive shift pulls content toward lower indices instead of moving it by +shift. I want the natural reading, new[i] = old[i − shift], and l_ori should return the correction angle atan(−s). The smile correction calls Shift with the curvature shift, so it has to pass −shift to keep doing what it does now. Any other callers of Shift, translate_col or translate_line_eshel still need a look, because flipping the helper flips all of them.

In the test, the tilt assertion now expects atan(−0.05), and the row centroids must still be flat after ApplyTilt. I also add a slant case: a Gaussian line x = 100 + 0.1(y − 20). ApplySlant with atan(−0.1) in degrees should return true and leave the per-row column centroids within 0.05 of each other.